The Tools > Event log test only checks that an event we generated appears somewhere in the previewed report. It would still pass if the report listed events oldest first or in no order at all. The EventLog report is meant to show the events of fraEventLog newest first, and the test should hold it to that. Separately, one test summary in the same class still carries a leftover "Item 3:" prefix that means nothing to a reader and should go.

Today EventLogReportShowsTheLoggedEvents generates one event, 99999, with a random eight-character id. It opens mdiMain, waits for the preview, reads rptManager's Righe by reflection and asserts that some row contains the id. A single event tells us nothing about ordering. To pin the order I generate two events with distinct suffixes, sId & "a" and then sId & "b". I sleep briefly between them so their timestamps differ, because a sort on equal times could leave either one first. Then I find each one's row with FindIndex and require the "b" row to fall between 0 and one less than the "a" row. Assert.InRange keeps both conditions in one assertion: "b" is found, so not -1, and "b" comes before "a". If "a" is missing its index is -1 and the range is empty, so the assertion fails, which is what I want. I use substring matching on the cells, as before, so other columns or formatting don't matter.

The sleep length is a guess. If the event timestamps are coarser than that it could get flaky, so the timestamp resolution still needs a look. Separately, I drop the "Item 3:" prefix from the no-printer print test's summary, matching similar tidying elsewhere in the test suite.